The stock assembly order form files, and several related manufacturing files, carry many using directives that nothing in them needs. This clutters the headers and hides real dependencies. The form's import of EnterKeyMessageFilter is also written as a namespace import, although it probably names a type. The headers should list only what each file actually uses, and still compile.

This file in the StockAssemblyOrder namespace imports CYDETOR.TelroNex.Controls.DetailGrid, DevExpress.XtraTreeList.ViewInfo, DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraEditors.DXErrorProvider, DevExpress.Utils.Paint and CYDETOR.TelroNex.Manufacturing.Settings. As far as I can tell, none of them is referenced. I will drop them. The odd line is the plain using for CYDETOR.Application.EnterKeyMessageFilter. If EnterKeyMessageFilter is a class, as the name suggests, a normal using cannot import it. I am turning it into a using static, so its static members resolve without qualification. That keeps whatever code relies on it working, and is simpler than qualifying every call site. I keep CYDETOR.Utils but move it after CYDETOR.TelroNex.Document; that has no effect on behaviour.

The same pruning applies to the sibling order file, the StockAssembly form and the several data or command files that share a long identical block of unused imports. The main risk is extension methods. A namespace can look unused but still supply an extension method, so I will rebuild after each removal rather than trust the IDE's greying alone. No behaviour changes, so the check is that the solution compiles without new errors or ambiguity warnings, and the assembly order form still opens and handles the Enter key as before.